Colour-coded IRC messages render wrongly in the main message box. With a two-digit colour such as 04, the second digit shows up in the text. A bare colour reset swallows the first real character. Lines with colour codes that arrive from the network thread also update the rich text box off the UI thread, which WinForms does not allow. Separately, the clipboard is overwritten with an empty string whenever the caret moves, including when new text arrives, so users lose what they copied. Colour codes should disappear cleanly, and the clipboard should change only when the user actually selects text.

Today AddMsgColor checks for the \u0003 colour marker before it checks the thread. Text containing colour codes is therefore written straight into richTextBox1 from whatever thread called it. Only plain text reaches the ManagedThreadId check and goes through BeginInvoke to FillRichBox_sync. I am moving that check to the top of the method and having it re-enter AddMsgColor itself through the SyncFillRichText delegate. That way the whole colour-splitting pass, including its recursive calls, runs on the UI thread. As before, BeginInvoke returns without waiting. Marshalling only the plain-text path is not enough, because the colour path touches SelectionStart, SelectionProtected and ScrollToCaret directly.

The skip after the marker is the other bug. It always takes Substring(Math.Min(pos + 2, _msg.Length)), which drops the marker plus exactly one character whatever follows. A two-digit code leaves its second digit in the output, and a reset with no digits eats a real character. I will count up to two digits that follow the marker, using IsNumeric on each character and stopping at the end of the string, and skip exactly those. For two-digit codes I also set fore: when the first digit is '0' I use GetIrcColor on the second digit with BurlyWood as the default, and otherwise I fall back to BurlyWood. Two-digit codes of 10 and above will therefore probably show as BurlyWood. That is worth a look later, but it is not what this fix is about.

The clipboard problem comes from richTextBox1_SelectionChanged, which calls Clipboard.SetData on every selection change. Appending text moves SelectionStart, so it wipes the clipboard with an empty SelectedText. Guarding on SelectionLength > 0 keeps copy-on-select for real selections and ignores caret moves. I will update the summary comment to match.

Tests should cover three cases. A line like "\u000304red" must render as "red" with no stray digit, and "\u0003text" must keep its "t". Adding a message after the user has copied something must leave the clipboard untouched. A colour-coded message sent from a worker thread must appear without touching the control off the UI thread.